Adding a store through the financial service creates a Iugu subscription and its first invoice, with any coupon discount applied. The caller gets no link to pay that invoice, or at least the tests never confirm one. Adding a store should return the link to the invoice it created so the store can be sent straight to payment.

Today the coupon test adds "Loja Rosa" with the coupon BEMVINDO and throws away whatever `financeiro.Lojas.Adicionar` returns. It then reads the single recent invoice of the single subscription and checks three things: the total is R$ 179,91, the item lines include the plan and the discount of -1999 cents, and the coupon code is saved on the store's Iugu record. Nothing checks that the caller receives a way to reach that invoice. `Adicionar` probably has to return the invoice link, and its other callers need a look so they can use or ignore the new value.

I'll keep the result in `link` and compare it with the Iugu invoice page address followed by `fatura.Id`. I won't hard-code an id, because the fake Iugu generates it. Building the expected value from the invoice found through `Assinaturas.Listar()` pins the link to that exact invoice, the one that carries the discount, and not to the subscription or any other invoice. Reusing this test, rather than writing a new one, covers the coupon path without adding setup.